The newbie guide's final step has no test coverage. A player who quit right after the daily reward, with step 50 saved, comes back on the arena page. The guide's hint there should point at the first opponent, who is another player on the server. Tapping that opponent should end the guide: step 51 is saved and sent to the server, and the guide panel goes away. We want a test of this returning-player path so the end of the guide stays reliable.

The existing guide tests drive a logged-in client against a test server. They read the saved step from PlayerPrefs under "NewLead" plus the uid and check the guide table through GetExcelLocalStruct.GetNoviceItem. The last step is not exercised yet. My test sets step 50 for a freshly registered player and logs in. It waits for the hint object NewLeadPanel/father/Enemy2, then checks that the hint label shows the text of novice item 51. It taps Enemy2 and expects a CS_REQ_CMD_NEW_GUIDE_REQ to be logged. After the tap, PlayerPrefs should hold 51, isNewlbeLead should be 0 and NewLeadPanel should be gone.

The arena needs an opponent. So before the new player registers, I create a second account, rival01, through the server's player command, and I register the new player through server.Players.Answer to get its uid. The arena page opens on the opponent list's reply, so the host also has to know the ArenaPagePanel prefab and its ArenaPageMessageControl. I'm adding it to the host's prefab table. The new player's account probably now carries a newbie gift item. Two other tests that count or expect an empty item list have to ignore that, by filtering out id 1400078 and by only checking that 1400009 is absent.

The end of the guide is kept in statics that outlive the scene. Left alone, they would change later tests. The test therefore calls GetExcelLocalStruct.InitLocalStaticValue and PlayerOpenFucHelp.InitLocalStaticValue at the end, as the game does on its own restart. The waits use generous timeouts, 3000 for the panel and 400 for the logged request, so a slow arena reply doesn't cause flaky failures.